The four face-retrieval methods in the mesh code (for Tri3, Tri6, Quad4 and Quad8 face types) each allocate a small unmanaged buffer before querying faces and never release it. Every call leaks a pointer-sized block of COM task memory, and so does a call where the query throws. On large models or repeated queries these leaks add up over a long ACT session. I want each of these methods to always give back the memory it allocates, on the normal return with faces, on the null return and on exceptions, without changing what the methods return.

Each of the four methods starts by calling Marshal.AllocCoTaskMem(IntPtr.Size) to create pNodeIeds. It passes that pointer to this.Query.GetFaces along with FaceRefMask, this._refId and the relevant face type constant (Tri3FaceType, Tri6FaceType, Quad4FaceType or Quad8FaceType). After that, the method builds and returns the face collection when cnt is greater than zero, and otherwise returns null. No matching Marshal.FreeCoTaskMem exists anywhere in these methods, so each call leaks the block. The leak is not limited to exceptions: it happens on every call, on both return paths.

My fix is to wrap everything after the allocation in try/finally and release pNodeIeds in the finally block. Another option is to put a free call before each return. That would have to be done twice per method, it would still leak if GetFaces or the face-building code throws, and it would be easy to miss when someone later adds another return. I keep the allocation outside the try on purpose. If AllocCoTaskMem itself throws, there is nothing to free, and the finally block never runs with an unassigned pointer. The four methods have the same shape, so I apply the identical change to all of them and keep their return values and the null-when-empty behaviour as they are.

One thing to check: the faces being returned must not keep a reference into pNodeIeds. I expect the count branch copies the node ids out into managed arrays before returning, and if so, freeing the block afterwards is fine. If anything there holds onto the raw pointer, or onto memory that GetFaces writes through it, the finally block would free data that is still in use. I also need to confirm who owns any buffer that GetFaces writes into pNodeIeds. If that inner buffer is allocated by the callee, it probably needs its own release, and this change does not cover that.

For tests, I would call each of the four methods many times on a mesh that has faces of that type and on one that has none. Both the face count and the null result should stay the same as before. Where possible, I would also mock Query so that GetFaces throws, and assert that the method propagates the exception and that the free still runs.